The new-record form has misleading control names. The supplier picker is a ComboBox, but it is named as if it were a text box. The address field is named with a misspelling of "endereço". The locals in the constructor that loads suppliers have cryptic names. Anyone reading the form, or a UI test that finds controls by name, has to know about these quirks. I want the controls and locals named for what they are and spelled correctly. Nothing the user sees should change: the placeholders, the supplier list, clearing the form, and what is saved.

Right now the constructor opens the connection and runs "select * from Table_Fornecedor" through a command called cmdx. It fills a DataTable called d and binds it to a control called textBoxFornecedor, with DisplayMember "Nome". The designer makes that control a System.Windows.Forms.ComboBox, so the name is plainly wrong. The address input is a TextBox named textBoxendreco, with a MouseClick handler TextBoxendreco_MouseClick. The misspelling shows up in the placeholder resets, the click handlers and the insert's @Endereco parameter.

Nothing is broken at runtime. The cost is in reading and maintaining the code. A field called textBoxFornecedor suggests a TextBox API, yet the code sets DataSource and DisplayMember on it. Also, the UI tests find controls by their Name string and cast the result. One of them already writes (ComboBox)Ui.Get(registro, "textBoxFornecedor"), which reads like a bug. I will rename the supplier control to comboBoxFornecedor, fix the address field to textBoxEndereco, and rename the handlers to match: ComboBoxFornecedor_MouseClick and TextBoxEndereco_MouseClick. While I am in the constructor, I will rename cmdx to cmdselect and d to tabela so the locals say what they hold.

I could leave the field names alone and change only the designer's Name strings, or the reverse. That would leave the field and its runtime Name out of step, which is worse than either consistent option. So the field, the Name property, the designer comment header and the event wiring all have to move together. That way, code and name-based lookups agree. I will not rename anything outside the form's own identifiers. The SQL parameter names @Fornecedor and @Endereco, the "Nome" display column and the placeholder strings "FORNECEDOR" and "LOCALIZAÇÃO" stay exactly as they are, so the insert and the visible behaviour do not change.

Several places need edits. In the form file: the constructor binding, the initial placeholder block, the two click handlers, the reset in the clear action, the reset after a successful save, and the insert parameters. In the designer: the field declarations, the instantiation, the Name strings and the MouseClick += wiring that points at the renamed handlers. If the wiring still named the old methods, the build would fail. The supplier combo's designer section probably also hooks its MouseClick handler, and I need to check that it ends up on ComboBoxFornecedor_MouseClick. I should also search the project for any remaining use of the old strings. A resx entry or another form calling Controls.Find with "textBoxendreco" would compile fine but break quietly at runtime.

One edge case is the order in the constructor. DataSource is set to null before Fill and then reassigned, and that pattern must survive the rename unchanged. Another is that clicking the supplier combo only changes its colour and does not clear it, so the bound selection stays. The renamed handler must keep that body exactly. The Open/Fill error path, where an exception escapes the constructor before Close, is not something this rename touches.

The tests find controls by string, so they must switch to "comboBoxFornecedor" and "textBoxEndereco". They should pin down a few things. The supplier control is found under its new name and is a ComboBox whose list can be searched with FindStringExact. Filling the form, including the address, and clicking BotaoSalvar still produces "Item adicionado com sucesso!". BotaoLimpar resets the supplier text to "FORNECEDOR" along with the other placeholders. Together these show the rename kept both the binding and the save path intact.